In the lottery panel, clicking "again" on the result screen while a diamond ten-draw is still running starts a second ten-draw on top of the first. The player gets charged twice. An "again" click during a running ten-draw should be ignored, so only one draw is paid for, and it should not raise any exceptions.

Right now, LotteryTen in Panel_lottery just starts the setTime1 coroutine every time it is called. Nothing tracks whether a ten-draw is already running. The "again" button on pan2 can fire while the first coroutine is still working, which starts a second overlapping run and charges diamonds again. I'll add a flag to the panel. It gets set when a ten-draw starts and is checked at the top of LotteryTen. It gets cleared near the end of the coroutine, after the box handling and before the final short wait. Disabling or disabling the button would mean tracking every entry point, while a guard inside LotteryTen covers all of them. If the panel is disabled mid-draw, Unity stops its coroutines, so the flag would stay stuck. Clearing it in OnDisable avoids that.

The test sets the player's balance to 1800 diamonds. It opens the lottery, clicks the diamond ten button, and then clicks "again" one frame later. The balance should end at 900, meaning exactly one ten-draw was charged, and Debug.exceptions should stay empty.